Crowd rendering has two related bugs. Consecutive baked animation frames of a skinned character all share one mesh, so every frame shows the same pose. Destroying one character renderer also breaks every other renderer and the company AI, because the shared character list is wiped. Each frame should be a distinct mesh, and the remaining renderers should keep animating.

In the baking loop, the skinned-entry branch calls BakeMesh into frm in place and does not reallocate it. Unless an earlier branch created a fresh mesh, every frame of that entry ends up holding the same Mesh, and the last bake overwrites the rest. Allocating a new Mesh before each BakeMesh gives each frame its own mesh. OnDestroy already destroys the baked meshes, so it should clean these up too. The other bug is in OnDestroy, which unconditionally nulls AllCharacters and clears MadeList. The doc comment already admits that any renderer still running will then fail on the null list. A list entry can't just be removed per renderer either, because indices are captured at Start.

So I'll count live renderers in a static counter: increment in Awake, decrement in OnDestroy, and clear the list only when the count reaches zero. That keeps the rebuild for the next scene. Because the counter is static, the test base class has to reset it next to AllCharacters and MadeList. The test should check two things. First, every LOD's frame meshes are distinct. Second, after one renderer is destroyed, the survivor's PlayTime keeps advancing and no exceptions are logged from CharacterRenderer or CompanyAI.